When a player answers No to the notifications prompt on the second run, the game turns notifications off for that session. Nothing yet guarantees that the No survives a restart. The answer belongs to the device: later launches on the same device should keep notifications off, and a different or fresh device should still start with them on. Otherwise the player's choice could be lost or leak across devices.

The existing boot test loads the boot scene twice to reach the prompt and presses NoButton. It then checks that ANotificationManager.IsEnabled() and Singleton.GameOptions.NotificationsEnable.Get() are both false, but only inside the same process. It never shows that the option is stored per device and read back on a later launch. I want the test to restart the game the way a new process would. That means going back to level 0, running a frame, resetting Engine and the AJavaTools session, pointing Application.persistentDataPath at a chosen directory, and booting until "Intro". Each device is modelled by its data path, not by keeping in-memory state, because the in-memory state is exactly what a real restart throws away.

The test should check two things. A new process on a path that has never been used (the current path plus "-other") starts with NotificationsEnable true. A new process back on the original path keeps it false. The fresh-device check guards against a fix that just flips the default to off. If persistence turns out to be missing, the option's storage still needs a look. I'm renaming the test so its name covers the later runs.